The core data loader reads values out of the Equipment, Parts, TrophyPacks and planet config XML that nothing in the game ever uses. These are the equipment pack type, a part's own type, a trophy's task list, and a planet's name, price and currency. The data classes carry matching fields that stay unused. This makes the data model look richer than it is, forces those attributes to parse on every load, and makes tests pin values no game code relies on. Please trim the loaded data down to what is actually consumed, keeping the same debug logging of counts.

Each loader in this class walks the XML elements, builds a data item and adds it to a dictionary on CoreDataShop, then logs a count. Several of those items are built with more than anyone reads. EquipComplect gets a pack type from the "pack" attribute, stored as PackType on EquipmentData. PartData stores its PartType even though the same type is already the dictionary key. TrophyData gets a Tasks list, built by splitting the "tasks" attribute and parsing each piece into a TrophyTask. PlanetData gets a Name plus a CurrencyItem price built from "price" and "currency". Before removing any of these fields I still need to check that no other code reads them. The tests asserting trophy tasks and planet price are probably the only things touching them.

The cost is not just clutter. Every extra attribute is read, most with Enum.Parse or int conversion, so a missing or misspelled value in data that nobody consumes can still throw during loading. The constructors also force every caller, tests included, to invent pack types, empty task lists and prices just to build an object. Dropping the fields, the constructor parameters and the parsing together removes that coupling. It also shrinks the doc comments, which mention "the slot it fills" and "the price that unlocks it". PlanetData then no longer needs the RC.Currency import.

I will not keep the fields and leave them null or default. That would preserve a misleading API and still invite callers to rely on them. PartType, EquipmentPackType and CurrencyType stay defined, because they are still in use elsewhere. The part type is the AllParts key, ActiveEquipmentPack is keyed by EquipmentPackType, and currencies are saved by name. Only the copies carried on these data items go away. The Parts loop in loadEquipmentAsset, the levels parsing for planets, and the trophy task loader stay as they are.

I am also folding the small private log helper back into each loader. Each loader now writes its own SplashDevMenu.isLogDebugInfo check and its Debug.Log line, using the same message format as before: the class name, the method name, the count, and "loaded". Output under the debug flag stays identical, so nothing that reads those logs notices. The helper is only a two-line wrapper, and writing the call out in place keeps each loader readable on its own.

Edge cases: the XML files can keep their now-unread attributes, since XElement simply ignores them. The loader never fails because of extra attributes, only missing required ones, and the set of required ones shrinks. The "name" attribute is still required for equipment, parts and trophies, but no longer for planets. Trophy IDs and planet IDs are still read with intAttribute as before.

Callers must move to the new constructor shapes. GameplayTests builds EquipComplect with a pack type and WindowsTests builds TrophyData with an empty task list; both need updating. The ProfileTests load test asserts on Tasks and on Price.Money, so it needs new checks on data that is still loaded. Asserting that trophy 1 has LocalizationCodeName "trophy_rookie" and that planet 2's first level ID is 11 pins down that trophies and planet levels still parse correctly. Alongside the existing part and equipment assertions, that covers every loader touched here.